In the Bridge > BPRoute wizard, the road form crashes if the cross-beam or brace arrangement combo box ends up with no selection. This happens when the form is filled with a stored value its list does not hold. The form should accept the empty selection without crashing.

Both comboBoxEdit_brace_arrangement_SelectedIndexChanged and comboBoxEdit_crossbeam_arrangement_SelectedIndexChanged read SelectedIndex and use it directly to index Properties.Items. When the combo is cleared, the index is -1, so that lookup throws before the name can be mapped through braceTypeToEnum or cbTypeToEnum. An emptied selection is legitimate during filling, when the stored arrangement is not in the list, so the handlers have to tolerate it. I don't want to force a default selection, because that would overwrite data the user never chose.

The handlers will return early on -1. Before returning they will still call handleChange(), so the form's change tracking sees the edit. I can't pick a BP_BRACE_TYPE or BP_CB_TYPE for "nothing", so the arrangement-specific work, such as showing or hiding simpleButton4, is skipped. A test should open the road wizard with m_silent set. For each of the two combos it should go from 0 to -1 and back to 0, and assert there is no exception and that -1 holds.